Objects that follow a Route jump to the wrong spot. The position they start from and the position they move to come out wrong, and segments that are not flat on the XY plane are handled badly. Moving along a route should advance the expected distance from the nearest segment, so that path following is smooth and predictable in 3D.

When the route looks for the nearest segment, it computes the projection with Vector2.Dot on Vector3 values. That silently drops the z component while segmentSqrLength still includes it, so segments with depth get a wrong projection. Switching to Vector3.Dot keeps the projection in full 3D. Two other places scale a normalized direction by a ratio, not by a distance. The starting currentPosition uses segment length divided by projectedDistance, and nextPosition uses remaining divided by distance. Offsetting by a unit direction should use the distance itself. So currentPosition should be the next point plus direction times projectedDistance, and nextPosition should be currentPosition plus direction times remaining. The old ratios also divide by projectedDistance or distance, which probably blows up when either is near zero. The new form avoids that.

I keep the loop structure and the remaining bookkeeping as they are. A test should place a position partway along a segment that is not planar and check two things. The computed start should lie at projectedDistance from the next point. Advancing by partOfRoute should land exactly that far along the segment. A case with projectedDistance of zero should not produce NaN or infinity.